The workflow regex library has no shared way for callers to say whether two strings should be compared exactly (binary) or as text, the way VB's compare-method constant allows. Code ported from VB needs this choice expressed plainly and consistently.

This file holds the library's shared public types: a small type with an `Expression` field and the `ControlType` enum. Nothing here yet models how strings are compared, so ported VB logic has nowhere to put its binary-versus-text choice. I'll add a small public enum next to `ControlType`, in its own region with doc comments, rather than a bare bool. A bool would read poorly at call sites and would not match the VB constant the code is ported from.

I'll declare `Binary` first and `Text` second without explicit values. That gives them 0 and 1, the same order as VB's constants, and makes the default value `Binary`. Any code that should accept this setting still needs a look. A test should pin down that the default is `Binary` and that both members exist with those values.